Several identifiers in the photo viewer code are misspelled or meaningless, which makes the code hard to read and search. Examples are EizenData.get, UppdateTabPhotoListlbl, SeachResultCount and a local named FireClass. They should be renamed to correct, conventional names across the project. Behaviour must stay exactly the same.

In this form, the Eizen branch fills picPath from EizenData.get(). The tab-list refresh takes the first segment of SelectedNodePath, turning an empty string into null, and stores it in a local called FireClass. The other two segments are passed as they are. Then it calls PhotoBoxHierarchy.UppdateTabPhotoListlbl. "Fire" is a typo for "First", "Uppdate" is misspelled, and get breaks the PascalCase convention that other methods use. All of this makes the code harder to read and grep.

The fix is a pure rename. I change get to Get on the Eizen data class, UppdateTabPhotoListlbl to UpdateTabPhotoListlbl, and SeachResultCount to SearchResultCount. I also give opaque locals like hasreserveName, falfalbl and convsuru names that say what they mean, such as mismatch, placed and child. Because these are public methods, every call site in the project has to be updated together, including the other forms that call EizenData.get and SeachResultCount. Otherwise the build breaks. The null-for-empty rule, the ReadListWidth toggle and the argument order all stay as they are. A full build is the main check, and the existing tab-list and search behaviour should be unchanged.